Skill code passes bare magic numbers when it applies status effects and buffs, for example 1 for poison and 8 for movement. A reader cannot tell what these calls do, and a wrong number fails silently. The calls should refer to statuses and attributes by readable names.

In SPMPoisonStrike, a successful poison roll queues SPM_POISON and then BAS_ADD_STATUS_EFFECT with the payload (byte)1. Nothing at the call site says that 1 means "poisoned". The same pattern shows up across the skill classes: silence passes 2, fear 4, and protection 16. Buffs do the same with attribute indices like 2 for Atk, 7 for crit and 8 for Mov. The comment in SPMSilenceStrike even has to explain the bytes.

I'll replace the literal with the named status constant CharCondition.STATUS_POISONED, and do the same across the other skills. Status bytes use CharCondition, and buff attributes use Attributes constants. This keeps the behaviour identical only if each constant equals the old number and keeps the type that AddEffectLowPrio receives. For a poison strike, that means the payload must still arrive as byte 1. A boxed int would probably break the effect's unpacking, so I need to check how the payload is read. A test should confirm that a poison strike still adds the poisoned status to the target.